The category tree screen (CategoryTree) and the Table screen lose their button to scrolling when run under Mono. The form without a control box ends up with a shortened client area, so content is scrolled out of view. Buttons must stay visible and the category tree should use the common window width, not a fixed 480.

Right now CategoryTree's InitializeComponent sets AutoScroll to true and then ClientSize to a hard-coded 480×536. After that it sets ControlBox to false, adds the controls, and only then assigns Location and Menu. Under Mono, assigning Menu (and Location) after ClientSize on a form with no control box shrinks the client area. Because AutoScroll is on, the form then scrolls, and button1 can end up with a negative Top. Table has the same ordering and the same symptom. I'll set Location and Menu before ClientSize, with a comment explaining why the order matters, and turn AutoScroll off. I'll also use Interface.WindowWidth for the width, as Table already does. That is steadier than letting the form scroll and then correcting the offset.

The tests should assert that the first button's Top is at least 0 on both screens. For CategoryTree they should also check that ClientSize.Width becomes 320 after the "Экран" menu toggle, while the existing tree-width scaling assertion keeps passing.